The ChkAppListViewScript MonoBehaviour is hard to read and maintain. Every Unity type and project class is written with a fully qualified global:: prefix. The class also declares an empty public constructor and an empty Main method that nothing needs. The script should read like ordinary hand-written Unity C#: short type names, and no boilerplate that does nothing. Its behaviour must stay exactly the same. That covers the PlayerPrefs writes, the pending-mode and splash calls in Start, the reachability-gated news and wall calls, and the pending callbacks. Other cleanup elsewhere in the project should leave this script consistent with it.

Right now the script spells out everything in full: global::UnityEngine.MonoBehaviour, global::UnityEngine.Debug, PlayerPrefs, Application, NetworkReachability, and also the project classes global::ChkPendingMode, Binding, Binding2 and Binding3. It declares a parameterless constructor with an empty body. That is exactly what the compiler generates anyway, and Unity builds MonoBehaviours itself, so it adds nothing. There is also an empty virtual Main method that does nothing.

My plan is to add a single using UnityEngine directive and drop the global:: qualifiers, so the code says Debug.Log, PlayerPrefs.SetString and Application.internetReachability. I could keep the qualifiers and only delete the dead members, but the prefixes are the main source of the noise. A using directive is the normal Unity style. The attribute becomes System.Serializable, since SerializableAttribute lives in System and the file only imports UnityEngine. I am removing the constructor and Main outright, which matches the IgnoreTouch cleanup where a redundant base constructor is also being removed.

Name collisions are the thing to check. Debug exists in both UnityEngine and System.Diagnostics, but the file only imports UnityEngine, so there is no clash. ChkPendingMode, Binding, Binding2 and Binding3 are probably in the global namespace, so they should still resolve without the prefix. A compile would confirm that. The riskier part is Main. Unity does not call a method called Main on a MonoBehaviour, but some other script or a SendMessage/Invoke string might refer to it. I still need to search the project for that name before deleting it. Start, ShowNews, ShowWall, CallbackPendingYES and CallbackPendingNO keep their signatures, because native plugins probably reach them by name through UnitySendMessage.

Nothing in the logic changes. Start still writes "value" under the isPendingMode, SplashViewInitialize and SplashView keys, with the same calls in between. ShowNews and ShowWall still only skip their calls when reachability is NotReachable. The check is that the project compiles without ambiguity errors. A quick play-mode run should show the same log lines and leave the same three PlayerPrefs keys set after Start.